In the upcoming-shoot chat flow, the value returned from the confirm-image screen is held in a variable named `path`, yet it is an uploaded `CloudinaryImage`, not a file path. The name should match what the value is, so readers don't mistake it for the local image path.

After a photo is picked, the code builds `ConfirmImageMessageViewModel.Parameters` with `ImagePath = image`, navigates to the confirm screen, and awaits a `CloudinaryImage`. That result goes into a local called `path`, is checked against null, and is passed to `_chatService.SendImageMessage`. Because `ImagePath` was just set from a real path, calling the result `path` suggests the same kind of value comes back. It is actually the uploaded image object, so the name invites misreading or passing the wrong thing later.

I'll rename the local to `uploadedImage` and update its two uses, the null check and the send call. Behaviour stays exactly the same: null still means the confirm screen was closed without an upload, and then nothing is sent. The existing comment already says this, so it stays. No other code depends on a local name, so nothing else has to change, and no new test is needed beyond the existing behaviour still passing.